Two tests in the cash/bank tests open an incoming EFT slip in the same way, and each repeats that setup in full. Both tests open the bank slip list, pick the "2-Gelen Eft." type, and start a new slip. They then fill the first line with account 102.01, the name "Ziraat TL" and currency TL. Because this sequence is copied, any change to how a slip is started has to be made twice, and the copies can drift apart. The setup should live in one place so both tests start from the same slip, with no change to what either test checks.

Right now the cash/bank test that posts an incoming EFT builds its slip by hand, and a later test in the same class does the same thing again. Each test creates a FormBankaFisleri and shows it. It sets the combo "comboBoxEditTur" to index 1 and invokes "yeniToolStripMenuItem_Click". It then takes the single open FormBankaFisYeni. On "gridViewKalemler" it sets HesapKodu to "102.01" on the focused row and calls UpdateCurrentRow. It then sets HesapAdi to "Ziraat TL" and D1 to "TL" on row 0. After that the two tests go different ways. The first adds CariKod, Aciklama and Tutar and saves the slip. The second checks that the slip number is "BF0001", sets only Tutar, and expects the "Cari Hesap Seçilmesi Gerekli" message.

The problem is plain duplication. Both copies are the same up to the point where the tests differ, so I can lift them into a private static helper on the test class. The helper returns the FormBankaFisYeni. Returning the form, not the grid, suits both callers. The first still fetches the grid for its extra cells. The second needs the form itself for the textEditFisno check.

I want the helper to stop exactly where the shared part ends. That means account, name and currency go in, and nothing test-specific does. Tutar is set in both tests, but I leave it to the callers. In the second test, the point is that a slip with an amount but no cari account gets rejected. Putting the amount inside the helper would hide that from the reader. I also give the helper a short summary comment saying it opens a "2-Gelen Eft." slip on 102.01 in TL, since index 1 on its own says nothing.

Order matters in the second test. The fis-number check used to sit before the grid was touched. With the helper it runs after the line cells are filled. I expect the number to be assigned when the form opens, not when line cells change, so the check should still hold. That needs a look in the form code to be sure. Acik<FormBankaFisYeni>().Single() also assumes no other slip form is still open. The helper keeps that assumption, which is no worse than before.

Nothing outside this test file should need to change. The helper only uses the Alan, Cagir and Acik utilities the tests already use. In the second test, the local kalemler variable goes away, and the Tutar cell is set straight on the grid fetched from the form. The assertions stay exactly as they were. The check that matters is that both tests still pass unchanged: the first still saves and gives no messages, and the second still shows "BF0001" and still gets the cari-required message.